On the manual load page the load button should only be usable while at least one route id is listed and no load is running. The view model already works out that state, but the command behind the button ignores it, so the button can still fire with an empty list or during a load that is already underway. The page's route list also needs to bind the routes both ways, which the current read-only collection does not allow. The button's enabled state should follow the command, and the route list should be replaceable through the binding.

Today ManualLoadDataViewModel builds ManualLoadCommand as a RelayCommand<bool> with only an execute action, and exposes it as a plain ICommand. LoadButtonEnabled is computed as Routes.Count > 0 && !IsLoading and is raised from the helper that also raises DeleteButtonEnabled and Title, but nothing connects it to the command. With Xamarin.Forms 5, a button bound to a command takes its enabled state from the command's CanExecute, so a separate IsEnabled binding is probably not reliable. That is the likely reason the button does not reflect the state. A related view model is being fixed the same way, with its SaveCommand guarded by IsSkipCodeSelected. Routes is a get-only auto-property, so a two-way binding from the page cannot assign it.

I'll pass LoadButtonEnabled as the command's canExecute predicate. The predicate ignores the deleteRoutes parameter, because loading is allowed either way. Then the command has to tell the UI when that answer changes. The simplest place is the existing helper that already raises LoadButtonEnabled: I'll call ManualLoadCommand.RaiseCanExecuteChanged() there. To make that call, the property needs the concrete type, so I'll declare it as RelayCommand<bool> rather than ICommand. Binding still works. Routes becomes a property backed by m_Routes and uses Set, so that a reassignment raises PropertyChanged.

One edge case: if Routes is replaced with a new collection, any CollectionChanged handler hooked to the old instance would miss later edits. I still need to check how the count changes reach that raise helper. The page's XAML probably drops its own IsEnabled binding on the load button. Tests should pin these cases: CanExecute is false with no routes, true once a route is added, false while IsLoading, and CanExecuteChanged fires whenever the helper runs.